Simulating amortization plans for a buyer should clearly return one plan per installment count, from one up to the number requested, in order, and report how many plans it built. Today the test only asks for two plans and checks just the first plan's capital, so neither the ordering nor the count is pinned down.

The test creates an active credit for a buyer and calls SimularPlanesDeAmortizacion(comprador, 2). It then only checks that Planes[0] sums its Capital to 2500m before it moves on to ObtenerPlanDeAmortizacion. Nothing confirms that the simulation builds a plan for each installment count up to the requested one. Nothing checks that the plans come in ascending order or that the caller can read back how many were produced. Asking for 2 is too small to tell "1..N in order" apart from other shapes.

I'll ask for 3 plans. I'll assert that the result reports a count of 3, and that the plans have 1, 2 and 3 installments, in that order. The first plan must still sum to 2500m of capital, because a single-installment plan carries the whole amount. The result type and the simulation service probably need to expose that count. That needs a look alongside the test. The plan counts for the existing credit, 4 cuotas, stay as they are.